When I double-click a row in the budget check grid, the transaction list that opens should cover that row's own month and year. Today it uses whatever the month and year boxes hold, even when they are disabled. So it can show the wrong month's transactions.

The double-click handler on dgvBudgetCheck reads the category from the clicked row's catCode cell. It then takes iMonthID and iYear from cbxMonth.SelectedItem and cbxYear.SelectedItem, and builds a one-month date range from them. December rolls to January of the next year. When the grid lists several months, or the month box is disabled, the combo selection has nothing to do with the row the user clicked. The list then opens on the wrong period. Each row already carries its own month and year in the transMonth and transYear columns. Reading those, as the handler already does for catCode, ties the range to the row.

I use Convert.ToInt32 instead of a direct cast. The cell values probably come back boxed as a type other than int, and a plain cast would throw. The December rollover logic stays as it is. A test should fill the grid with rows from different months, set the month box to something else, and double-click one row. It should then check that the opened frmTransactions shows only that row's transaction and amount.